The package, mission and shop boxes each carry their own copy of the tab-spawning loop. Each copy has its own hard-coded offsets and spacing, so the tab rows are laid out inconsistently, and any change to tab creation has to be made three times. I want one shared way to spawn a row of tabs that centres them evenly and returns the list.

Today PackageBox.Init builds its four tabs ("枪械", "道具", "材料", "护身符") in a loop. The loop spawns "TabItem" from the UIItemPool, parents each tab to tabContainer, places it at -270 + i*115, sets its index and title, and appends it to a tabList that is initialised at declaration. MissionBox and ShopBox repeat the same loop with two tabs at -100 + i*200. The cause is copy-paste, and the differing constants are why the layouts don't match.

I'll move the loop into a static Util.SpawnTabs(container, titles, box) that returns a new list. It spaces tabs 115 apart and centres them with (i - (n-1)/2f) * 115, which removes the hand-picked start offsets. This is a helper rather than a base-class method because the loop only needs the pool, the container, the titles and the UIBoxBase passed to SetTabIndex. The three boxes drop their field initialisers, since the helper supplies the list. For package this moves tabs from -270..75 to -172.5..172.5, and for two-tab boxes from ±100 to ±57.5, so the visual change needs a check. Util needs System.Collections.Generic and PathologicalGames imports. A test should check tab count, titles, indices and symmetric x positions. The CallStatic lookup in GameSession also needs to handle these parameters, so I'm simplifying it to compare the parameter-type sequence directly.